The market purchase dialogs decide how to word the "really buy?" prompt by checking whether `CommonStaticData.LANGUAGE_TYPE` equals the bare number 1. Nothing at the call site says which language that is. A reader has to know that 1 means Korean, the language that puts the count before the item name. The same magic number is repeated in every coin, Ssainpen and Suhumpyo purchase handler, and in the character and item managers too. The checks should name the language they test for, so the branching is self-explanatory, with no change to the text any player sees.

In MarketMgr, each purchase handler first logs which button was pressed, for example "Coin_1", "Ssainpen_2" or "Suhumpyo_4". It then builds `m_lbRealyBuy.text` in one of two ways. When `CommonStaticData.LANGUAGE_TYPE == 1` it joins a prefix text (27 for coins, 12 for Ssainpen, 40 for Suhumpyo), the count from the matching array and `m_text.GetText(38)`. After that comes either the item label plus text 39, or a space plus text 18. Otherwise it goes down the other branch. There are twelve such checks, and every one uses the literal 1.

The trouble is readability and fragility, not behaviour. The literal 1 hides the meaning. A comment in CharacterMgr even speaks of "the language with type 1" because there was no name to use. If the numbering of languages ever moves, every one of these sites has to be found by searching for `== 1`, and that pattern also matches unrelated comparisons. I'm comparing against `LanguageType.Korean` so the intent sits right in the condition.

I could add a helper such as an "is Korean" property, or fold the two branches into one formatter that picks a word order. The formatter would be a real restructuring of strings that differ per handler, and I'd rather not risk changing what players see in a rename pass. A helper would hide the comparison, and a plain enum comparison is just as clear. So I keep every branch body exactly as it is and only replace the literal. The rest of each handler stays as it was.

For this to compile, `CommonStaticData.LANGUAGE_TYPE` has to have the type `LanguageType`, or at least be comparable to it. In C#, an enum and an int don't compare without a cast. So the static field's declaration and every place that assigns it probably need updating. That likely includes wherever the saved language setting is loaded and whatever `m_text` uses to choose its string table. Those still need a look. I also have to make sure `Korean` has the same underlying value 1, so that any persisted setting still maps to the same language. The same substitution goes into CharacterMgr's two alert-title checks and ItemMgr's six dialog-title checks, and CharacterMgr's comment can finally just say "Korean".

One edge case is any remaining spot that compares or switches on `LANGUAGE_TYPE` with other integers. Those won't compile once the type changes, which is actually useful, because the compiler lists them for me. Another is code that serialises the value, for example into player preferences. It must keep reading and writing the integer form.

A test should pin down that, with the language set to Korean, a coin purchase prompt reads text 27, then the coin count, then text 38, the item label and text 39. It should also check that a non-Korean setting still takes the other branch. A check that the Korean enum value converts to 1 would guard saved settings against a later reordering of the enum.